The settings panel breaks in two situations. On a fresh setup where DateFormat, TimeFormat or some ExceptionEXE slots do not exist in the registry yet, opening the panel fails instead of showing empty values. When the user ticks "Hide" for the date or time, Apply still saves the format padded with offset spaces. The next load then treats the field as not hidden. Missing values should load as empty. Hidden or empty formats should be saved empty so they reload as hidden. Absent exception slots should show and save as empty.

When the panel loads, it reads DateFormat and TimeFormat with Key.GetValue and casts the result straight to string. It then calls Trim on it to fill the combo text, and StartsWith(" ") to work out isDOPositive and isTOPositive. If a value is missing, GetValue returns null and each of those calls throws, so a fresh install cannot open the panel at all. The exception slots have the same weakness. GetRegistryStringValue probably returns null for an absent ExceptionEXE value, and that null goes into arrExceptionVal. It becomes part of the combo item text and later ends up in the text box and in what gets saved.

For the loads, I'll use the default overload GetValue(name, "") at every read of the two formats. That covers the Trim fallback and both StartsWith checks. A missing value then behaves like an empty one: no leading space, so the offset direction falls back to Left. For the exception slots I'll coalesce the result with string.Empty when storing it in arrExceptionVal. Fixing it at that spot, rather than inside GetRegistryStringValue, leaves that helper's meaning unchanged for any other caller. I still need to check whether getCmbIndex reads the registry value itself and copes with null. If it doesn't, it has the same fault.

The saving bug is in setOffset. It always builds offsetSpace with Math.Abs(offset)+1 spaces, because the loop runs from 0 up to and including the absolute value, so there is always at least one space. It then writes offsetSpace plus the format text to DateFormat or TimeFormat, on one side or the other. When the Hide box is checked, the value SetRegistryStringValue already wrote gets overwritten with the padded format, and the load side no longer sees an empty format. The same happens when the user simply clears the format text. I'll give setOffset a reference to the matching checkbox, chkHideDate or chkHideTime, chosen in the same branch that already picks the combo and numeric control. If that box is checked or the format text is empty, setOffset returns before writing anything, so the earlier value stays. Leaving the write in place and trimming on load would be the other option, but that would lose the distinction the padding exists to encode.

One subtlety: the early return has to come before either SetValue branch but can stay after offsetSpace is built. It must also not skip storing the DateOffset or TimeOffset byte, which should be kept either way. I need to check where that byte is written relative to the new return.

Tests should pin both paths. In the first, ticking chkHideDate and applying saves DateFormat as exactly "". TimeFormat keeps its normal trailing padding ("H':'mm "). On reload the date box is checked and the time box is not. In the second, deleting DateFormat, TimeFormat and ExceptionEXE3 still lets the panel open. Selecting slot 3 shows an empty txtException, applying saves ExceptionEXE3 as "", and DateFormat is written with the expected default value.